sta_net_DMModel reads and sets many neural-network training options on the STASANN custom network objects: network type, error function, hidden-layer size, learning rate, momentum, training cycles, weight randomization, stopping conditions, weight decay, seeding and the real-time training graph settings. The STASANN interface declarations in this file don't describe any of these members, so that code does not build against them. The interfaces should expose every member sta_net_DMModel uses, with its exact name and both get and set. Nothing currently declared should change, because other callers rely on the existing members and their DispIds.

This file declares two STASANN interfaces for the custom network. Today they cover the existing surface, ending with ActivationFunctions. In the first interface, members carry explicit DispIds such as 1610809418 along with MarshalAs return attributes. The second repeats ActivationFunctions with InternalCall and MarshalAs but no DispId. Neither interface has any of the training-option properties that sta_net_DMModel touches, so every access like LearningRate, Momentum or UseHidWeightDecay fails to compile.

The trouble is that I don't have a trustworthy type or DispId for any of these members. I could guess that LearningRate is a double and UseMultilayerPerceptron a bool, and make up DispIds to sit beside the real ones. But a wrong DispId or a wrong marshalled type would bind to something else at runtime and fail quietly, which is worse than a loud failure. So I declare each one as a plain dynamic property with get and set and leave off DispId and MarshalAs. The comment above them says why: they exist for sta_net_DMModel, and no source gives their ids or types. Dynamic also lets the caller's existing assignments of literals and variants compile without adding casts.

I am going by what sta_net_DMModel actually uses, not by symmetry. The first interface gets NumberOfNetworksToTrainCustom and the second does not, probably because the caller only reaches that member through the first type. The other 24 names are the same in both, including the odd spellings UseHidWeightDecay and UseOutWeightDecay. These have to match the caller character for character, so I won't tidy them. The new members go after ActivationFunctions at the end of each interface, so the existing members keep their order and attributes. Members without a DispId get whatever the interop layer assigns by default, and I still need to check whether sta_net_DMModel calls them early-bound or late-bound before trusting them at runtime.

Other declarations have to move with this one. The class implementing the network interface needs matching public virtual extern dynamic properties with InternalCall accessors, or it stops satisfying the interface. The automatic-network interface needs its own set: UseRBFNetwork, the hidden-unit ranges, the activation-function toggles and the weight-decay ranges. Several STATISTICA, STAETL and SolteNor interfaces also need the odd member the model touches, such as Off, DatabaseType, SelectionConditionUserDefined, get_Count, the rich-text properties, Name and Content, SubsetEx2 and VariableNames. All of them follow the same pattern: loosely typed, no DispId, with the same comment.

For tests, the first check is that sta_net_DMModel compiles against these declarations. A reflection test should confirm that each interface lists exactly the intended property names, each readable and writable, and that the second one lacks NumberOfNetworksToTrainCustom. It should also assert that the existing members, ActivationFunctions included, keep their DispIds and marshalling attributes, so adding the new members doesn't shift anything older callers depend on.